The completion validators test a perforation's fluid entry type against an old perforation-specific enum member, `PerforationFluidEntryType.Point`. The fluid entry type is being moved to a shared enumeration, in which the single-point case is `FluidEntryType.SinglePoint`. After that move, this validator no longer lines up with the type that `Perforation.FluidEntryType` exposes. Single-point perforations must still skip validation of the number of entry points and the point relative skin properties. They must also still get the Y-position and well-length bounds check. Validation results for users should stay exactly as they are today.

Today the validator decides which properties to skip by comparing `(compModel.FluidLink as Perforation).FluidEntryType` with `PerforationFluidEntryType.Point`. In the first branch it does this once, and the match excludes "NumberOfFluidEntryPoints" along with the gas or oil relative skin point property. In the second branch it compares three times. The first match excludes "NumberOfFluidEntryPoints". The second excludes the skin point property and "RelativeSkinPointFlow". The third runs the check that `LocationYPos + WellLength` must not exceed `ReservoirYDim` and that `LocationYPos` must not be negative.

The cause is the move of the entry type onto a shared `FluidEntryType` enum. `Perforation.FluidEntryType` probably now returns that type, so comparing it with the old enum either fails to compile or, if the old type lingers, compares two different enums. I will replace each comparison with `FluidEntryType.SinglePoint`. I am not adding a conversion or keeping the old enum through an alias, because that would leave two names for one idea. All four sites need the same change, and none may be missed; a missed site would either break the build or quietly stop excluding properties. The logic around these checks stays the same: the ratio type suffix, the reservoir and location dimension exclusions, and the way issues are added through `ValidationIssueKey`.

The code still has the hazard where `FluidLink as Perforation` gives null for a fluid link that is not a perforation. I am not touching that here. The related validator path helper is also moving from an unclearly named method to `WellHeadGroupValidationScopeProvider.GetPathToTarget`. I need to look at other uses of `PerforationFluidEntryType` across the project, and at any serialization that stores its numeric values. I should confirm that `SinglePoint` maps to what `Point` meant and that any stored values still read correctly.

Tests should pin down a few cases. For a single-point perforation in each of the two model branches, "NumberOfFluidEntryPoints" and the relevant skin point properties are excluded from validation. For the non-point entry type, they are validated. For a single-point case in the second branch, a Y-position plus well length beyond `ReservoirYDim` raises an issue, and so does a negative Y-position.